Saving and uploading the temporary image from the editor builds its file path by gluing a hard-coded backslash between the temp folder and the numbered file name. The screenshot and window-capture code build their paths the same way. The result only works where backslash is the directory separator. Image paths should be formed with whatever separator the running platform uses, so the editor's temporary save, upload and cleanup work wherever the application runs. The other capture paths in the application should behave the same way.

In the editor's upload routine, the code walks upward from i until it finds a free numbered .png name in tempPath. It saves picImage.Image there and uploads it according to cboUpload.SelectedIndex: case 0 is UploadObraTo, case 1 is UploadFtpServer, case 2 is both, joined by && so FTP only runs after the first upload succeeds. Then it deletes the file. Every one of those paths is built as tempPath plus a literal "\\" plus the number plus ".png". The backslash is the whole problem. Outside Windows it is not a separator, so the file lands somewhere unexpected or the existence check looks at the wrong name.

The narrowest fix is to replace the literal with Path.DirectorySeparatorChar. That keeps the string concatenation and the logic unchanged: the numbering loop, the switch, the short-circuit in case 2, and the delete after the uploads. Path.Combine would be cleaner, and it is probably what new code should use. Here I want a mechanical substitution that is easy to review. The same pattern appears in the screenshot capture around defaultLoc and newFile, and in the window capture around location and numbering. Those places need the same substitution so every saved, opened, stored-in-lastImage and uploaded path agrees.

One edge case: if tempPath already ends in a separator, the result has a doubled separator. That is tolerated in practice, and the old code had the same behaviour. A test should check that the built path ends in the platform separator followed by the first free number and ".png". It should also check that the file found by the existence check is the one saved, uploaded and then deleted.